Painting on the salon board lands in the wrong place. The paint script treats the mouse position, which is in screen pixels, as a viewport point, so outside a test the erased square ends up far from the cursor, usually off the board. Erasing should happen right under the pointer. The salon test should check this with a realistic pixel mouse position instead of a 0.5/0.5 value that only works because of the bug.

Right now `paintTest` builds its ray with `Camera.main.ViewportPointToRay(Input.mousePosition)`. It takes `GetPoint(100)`, uses its x and y as the centre, and clears a box from `temp.x-10` to `temp.x+10` (the y bounds are probably built the same way). `ViewportPointToRay` expects coordinates from 0 to 1. A real pixel position such as (400, 300) sends the ray hundreds of viewport widths off-screen. The existing salon test hides this because it sets the mouse to (0.5, 0.5), which happens to be a valid viewport point. The fix is `ScreenPointToRay`, which is what the pixel input calls for. I could divide by `Screen.width`/`Screen.height` and keep the viewport call, but that is only a roundabout version of the same thing.

The test has to change along with the fix. I'm making the camera orthographic with `orthographicSize` 36 at (64, 36, -100), so the point 100 units along the ray sits on the z = 0 plane at the cursor's world x and y, one unit per texel. The board becomes 128 x 72 to fit the frame. With the screen probably at ten pixels per unit, mouse (400, 300) maps to texel (40, 30). The test should check that exactly 20 x 20 pixels are cleared, that (30, 39) is transparent, that (50, 39) is still opaque (the upper bound is exclusive), and that a pixel set back to white inside the box is cleared again on the next frame.